When an exercise finishes and the lesson moves on to the next exercise, the screen is cleared, but the previous exercise's problem text stays visible. This leaves stale, misleading text on the new exercise. The problem text should be hidden too whenever a new exercise begins.

In `fine`, ending an item increments `ne`. When the exercise is done, it advances `esercx`, resets `ne` to 1 and calls `scarica_es` to clear the screen. It then resets `sotto_es` and `sotto_sotto_es` so the lesson builds the next item at once, just as a click of "Start" would. The problem text lives in `MainForm.rtb`, and nothing on this path hides it. The old exercise's text therefore lingers over the fresh one. I'm not certain whether `scarica_es` is meant to touch `rtb`, and other callers may rely on it leaving the text alone. So rather than changing `scarica_es`, I'll hide `rtb` right after it, only in the new-exercise branch.

Within the same exercise the screen deliberately stays for the next item to build on, so `rtb` must keep its visibility there. I still need to check that whatever builds the next exercise makes `rtb` visible again when it sets new problem text. Otherwise the text never returns. I'll also update the summary comment.

A test should cover two cases. After the last item of an exercise, `rtb` is hidden. After a middle item, its visibility is unchanged.